When the room-connection (terem kapcsolat) Excel import is given a workbook that opens but cannot be read as a valid .xlsx, the user gets no clear message that the file is probably faulty. Unreadable workbooks should produce the same error feedback as other import failures, so the user knows to fix the file.

Right now the import handler calls package.Load(fileStream) just before the inner try that sets the "Betöltés folyamatban..." status and runs ImportTeremKapcsolat.Import. A workbook that cannot be parsed therefore throws outside that try. It escapes to the outer catch, which the comment says covers opening and reading the file, for example when another program keeps it locked. So a corrupt file probably gets treated like a locked-file problem, or gets a less specific message.

I move the Load call inside the inner try, after the status text is set. A parse failure then lands in the same handler as import errors. I also rewrite the outer comment so it covers only opening the file. The timetable import has the same ordering and gets the same fix. In the start-screen handler, which has no message line, the catch shows its message in a box. A test should feed a file that is not a valid xlsx and check that the inner catch's error message appears. It should also confirm that the status text was set first.